When a cycle whose unit is not empty is added to the chart, the cycles grid does not recognise it as shown. The add handler stores the series under a key that has the unit glued onto the gate signal id. The grid's cell drawing builds its key without the unit, so the lookup only works when the unit is empty. Every place that identifies a displayed cycle should build the same key, so the grid reflects what is really on the chart whatever the unit.

The add handler builds strHashCode from PC_GROUP, PC_POSITION, the start and end ticks and PC_GATE_SIGNAL_ID, all joined by underscores. It then appends PC_UNIT straight onto the signal id with no separator. gvCycles_CustomDrawCell builds its key from column positions 7, 8, 1, 2 and 9 and stops at the signal id. The two strings are equal only when the unit text is empty, so any cycle with a unit is never found in _visibleSeries when the grid draws. The missing separator also lets signal 15 with unit 3 produce the same suffix as signal 1 with unit 53.

I could add the unit to the draw-cell key instead. But that key works by column index, so it would need another position kept in step by hand. The other handlers that build keys probably leave the unit out as well, though that still needs a look. Dropping the unit from the add handler is the smaller change and matches the form the draw code already uses. I'll update the comment over the draw-cell key so it no longer mentions the unit.

One edge case: two cycles that differ only by unit now share a key. The duplicate check would silently skip the second one. That is probably harmless if the unit follows from the signal, but I'll confirm it against the data.

A test should add a cycle with a non-empty unit and check that the draw-cell key finds it in _visibleSeries. It should also check that adding the same cycle twice still hits the duplicate path.